The flash/highlight drawing routine in FOG.Common is hard to follow because its local variables carry meaningless numbered names like symbol1, symbol2, symbol3, lineSymbol2, pointSymbol1, lineSymbol1 and geometry2. Inside the geometry-bag branch it is especially easy to confuse a member geometry with the outer geometry, or one numbered symbol with another. I want these locals to have names that say what they hold, with no change at all to drawing behavior, symbols, colors, sizes or the computed cache margin. The same cleanup applies to a numbered geometry-factory local elsewhere in the common code.

The method switches on geomType and builds a symbol for each kind of geometry. Points and multipoints get a 12-point circle marker from CreateSimpleMarkerSymbol. Polylines get a 4-wide solid line in fillRgbColor. Polygons get a solid fill with a 2-wide outline in lineRgbColor. Each case then sets cacheOffset from FromPoints: 13 for markers, 4 for lines and 2 for polygons. For a geometry bag, the method walks the IGeometryCollection and skips empty members. It creates each member symbol lazily the first time it is needed and takes the largest cacheOffset across members.

The locals have names like symbol1, symbol2, symbol3 and lineSymbol2 in the top-level cases, and pointSymbol1, lineSymbol1 and geometry2 in the bag loop. The numbers carry no meaning. In the polygon case, lineSymbol2 is the outline, not a standalone line symbol. In the bag loop, geometry2 sits right next to the outer geometry parameter, so it is easy to pass the wrong one to DrawPoint or DrawPolygon. That confusion is the real risk I want to remove.

I'll rename the locals by role. The top-level ones become pointSymbol, multipointSymbol, lineSymbol and outlineSymbol. In the bag loop they become memberPointSymbol, memberLineSymbol and memberGeometry. The "member" prefix keeps the bag-scoped symbols clearly separate from the top-level ones.

I considered a larger refactor, such as one shared helper that draws any single geometry and that the bag loop calls recursively. The duplicated code invites it. I'm holding back for two reasons. The bag loop reuses lazily created symbols across members, and it combines cacheOffset with Math.Max, so a helper would need to carry that state. That is a behavioral refactor, not a naming one. A pure rename keeps the change easy to review.

Scoping is the main pitfall. C# switch sections share one declaration space. If I named the polyline-case local lineSymbol and the bag loop also declared lineSymbol, the compiler would reject it because they sit in the same switch block. That is why the bag versions get the member prefix. The bag case already declares bagLineSymbol and drawingFillSymbol, and those names stay as they are. I'll check that none of the new names collide with any other locals in the method. The rename must not touch arguments, marker style, sizes, colors or the FromPoints values. In the other file, factory1 becomes geometryFactory in the same spirit. It is only a cast of Environment.Instance to IGeometryFactory3 followed by CreateEmptyGeometryByType, so the rename is mechanical there too.

The compiler is the main check, since this is a rename. If the drawing is tested, the tests should pin down that nothing changed. A single point, multipoint, polyline or polygon should still yield cacheOffset at 13, 13, 4 and 2 points respectively. A bag mixing a point and a polygon should still yield the 13-point margin, since Math.Max picks the larger. A bag with empty members should still skip them without drawing.